The diagnostic wrapper for runtime data access no longer builds. The proxy's cache, value-change listener, force-state and group-info listener calls now return their own success type, not the `DiagnosticValueSuccess` that the wrapper's public methods promise. The same mismatch appears in the device-driver diagnostics wrapper, for channel success results, the diagnostic view and the item-state change source. The wrappers should build again and keep their current public signatures, so callers are unaffected. Each call should still report the outcome the runtime returned.

Each public method in `RuntimeDataAccessDiagnostic` that returns a `DiagnosticValueSuccess` follows one pattern. It wraps the proxy call in `Task.Run` and returns the awaited result directly, relying on it already being a `DiagnosticValueSuccess`. This covers `SetCacheValueAsync`, the add and remove value-change listeners, `ForceActiveStateAsync`, `RemoveForceStateAsync`, and the two group-info listener methods. `Task.Run` unwraps the proxy's task, so the awaited value has whatever type `dataAccessDiagnostics` declares. Once the proxy side uses its own result type, that value no longer converts implicitly to the wrapper's return type, and every one of these `return` lines fails to compile.

I could change the wrapper's signatures to expose the proxy's type. That would push the proxy's types out to every caller of this class, though, and the driver wrapper faces the same choice. I prefer to keep the wrapper's own types as the public contract and convert at the boundary: cast the awaited result to `DiagnosticValueSuccess` in each method. In the driver wrapper I do the same with `DiagnosticChannelSuccess`. There I also cast the outgoing `DriverDiagnosticView` to the runtime-management type and the incoming item-state source to `DriverItemStateChangeSource` inside the callback. A small conversion helper per type is an alternative, but with this many identical call sites an explicit cast keeps each method a one-liner. The conversion only exists in one direction per call, so casts are enough.

These types are probably enums. If so, the cast is a plain numeric reinterpretation with no validation, and it is correct only while the two types keep the same members at the same underlying values. A value the proxy adds later would pass through as an unnamed number rather than fail. That is worth checking against both definitions now. If instead they are classes with an explicit conversion operator, that operator needs a look for how it treats null. The null note on `SetCacheValueAsync` still holds: `ToRemDiagnosticWritableValue` runs inside the task, so a null value fails there and not at the call site. `GetCacheValueAsync` returns a `DiagnosticReadableValue` through its own path and should be checked separately for the same mismatch.

A test should drive each wrapper method against a proxy stub that returns every success value in turn. It should assert that the wrapper reports the matching `DiagnosticValueSuccess` or `DiagnosticChannelSuccess` member, so any later drift between the two definitions shows up immediately.